When the referenced owner object changes to a different type, the property lookup keeps using the PropertyInfo taken from the first owner's type. Reads and writes then target the wrong type or fail. Each owner should be handled by its own type, and setting a missing property should quietly do nothing.

Today GetObj resolves the owner through PropertyReference.Get and fills info only when it is still null. That caches the PropertyInfo from the first owner type it sees. If a later evaluation returns an owner of another type, the cached info belongs to the wrong class, so using it against the new owner fails or hits an unrelated member. I want to look the property up again on every owner resolution. That is simpler than keying a cache by type, and a per-type cache is not worth it unless profiling shows the reflection cost matters.

Re-looking it up has a catch: GetProperty can return null when the new owner's type has no property of that name. So the setter has to check info after calling GetObj and return early when it is null. Otherwise the direct set and TypeConverter path would dereference null. I still need to check whether the getter needs the same guard. A test should swap the owner between two types that both have the property and confirm each write lands on the right instance. It should also cover a type that lacks the property and confirm the set is a no-op.